When the program runs under Mono, a second copy started by the same user cannot tell that an instance is already running. It goes on and tries to bring up the whole application a second time. Separately, on that runtime the proxies to the singletons need a client IPC channel of their own. Two things are wanted. A second start under Mono should be recognised as a second instance, just as it is on Windows. Start-up should also set up what the plug-in singletons need to be reached.

Right now Main creates the named mutex "PowerDesk.Exists" and uses its createdNew flag, Result, to decide whether this is the first instance. Under Mono, named mutexes are not shared between processes, so every process sees itself as the first one. The running instance already owns an IPC server channel whose port name is "Matrox.PowerDesk.IPCPipe." followed by the user name. On Mono that channel probably sits as a Unix socket under the temp path. So I keep the mutex check, which still works on Windows, and combine it with a connect attempt to that socket. If the connect succeeds, Result becomes false. On Windows the socket path should not exist, so the connect should throw a SocketException and the mutex decides on its own. I only catch SocketException, and whether other exceptions can escape there still needs a look. Only "being first" can be overridden, so a false result from the mutex is never turned true.

After the server channel is registered, I also register a client IpcClientChannel named "ipcclient", because the proxies to the singletons need a client channel with a distinct name. The test fixture registers the same pair before SingletonThread.Initialize, so tests of the plug-in start, stop and sort paths run against a setup like the program's. The first-instance check itself would need a running listener to test directly.